The two lookup methods in DecorationControlDB that map a decoration type to its slot range, GetDecorationSlotForItem and GetDecorationID, are cluttered. Each copies the incoming type into a redundant local, and the first declares several integers up front with default values only to overwrite them a few lines later. This makes the slot arithmetic harder to read and review. I want both methods tidied so the logic is easier to follow, with no change in behaviour.

Both methods copy decorationType into a local called selectedType and then compare that copy against livingRoom, gym and study to pick a starting index of 1, 4 or 7. The copy adds nothing: the parameter is never reassigned, so comparing it directly is equivalent. In GetDecorationSlotForItem, decorationTypeIndex and typeSlotMaxValue are also declared at the top as default(int), and the values they actually hold are assigned later. Those early declarations hide where each value comes from.

I will compare the parameter directly in both methods and drop selectedType. In GetDecorationSlotForItem I will declare typeSlotMaxValue where it is computed as typeSlotStartValue + 3, and decorationTypeIndex where it is set from typeSlotStartValue, just before the loop. typeSlotStartValue keeps its default(int) declaration because the if/else chain may leave it unassigned, and the compiler needs it definitely assigned. The same applies to typeSlot in GetDecorationID. I could have replaced the chains with a switch or a shared helper, but that would widen the change beyond pure cleanup. The loop bounds, intSlot, i and the slot indexing stay exactly as they are.

Since this is a behaviour-preserving refactor, nothing else should need to change. A test should pin down the current mapping. For each of the three types, the type's range should start at 1, 4 or 7 and stop before start + 3. GetDecorationID should index slot 2 of study at 9, as the comment there states. Those results should be identical before and after the tidy-up.